At startup the log-on form is created and shown but never disposed, so it stays around after log-on finishes. The form owns the message box shown when a log-on is refused. It should be released once log-on is done, whether the user gets in on the first try or only after a wrong password. The startup test should cover that retry path.

In the startup path the code runs Application.DoEvents() and then creates a new UserLogOnForm, which it uses for the log-on. Nothing disposes it afterwards. The refusal message for a wrong password belongs to that form, so the form and what it holds outlive the log-on. My fix is to create the form in a using block in that startup routine. That keeps its lifetime tied to the log-on step without changing the existing cancel and success handling that follows: cancelling ends the process, and on success the name is stored and the user becomes the security context. Closing the form alone would not release it, and a using block also covers early exits.

The existing startup test only types "reader"/"secret" once, so it never exercises a refused attempt. I'll have the answer callback capture the log-on dialog and loop over "wrong" then "secret", clicking OK each time. The expected dialog sequence then gains "MessageBoxForm" after "UserLogOnForm", and logOn.IsDisposed must be true by the time the main form is up. The existing checks stay: the security user ID matches, and the stored user name is "reader". Because one more dialog is seen, the later count after the refused "New" command goes from 3 to 4.